The desktop's connection control and its COM port panel refer to COM port connection types as SerialRadioModem, RS232, RS485 and Network. In the connection type enum these are separate members with their own values, unrelated to ComPort_RS232, ComPort_RS485 and ComPort_RSEthernet. A type picked or saved under one name therefore does not match code that checks the other, and a COM port connection can end up treated as a different kind. These names should mean exactly the same types as the COM port group's RS-232, RS-485 and Ethernet entries, so that both views agree.

Right now the connection type enum in ObvaTo.Data is a long alphabetical list of names with no explicit values. SerialRadioModem, RS232, RS485 and Network each sit in that list as separate members, so each gets its own value. ComPort_RS232, ComPort_RS485 and ComPort_RSEthernet are different members again. The desktop code stamps a new group as SerialRadioModem and works with RS232, RS485 and Network. Code elsewhere that compares against the ComPort_* members never sees those values as COM port types. The two vocabularies describe the same things but never compare equal.

The fix I want is to make the desktop names aliases. SerialRadioModem and RS232 become ComPort_RS232, RS485 becomes ComPort_RS485, and Network becomes ComPort_RSEthernet. I take the four names out of their alphabetical places and put them, with explicit values, at the end of the enum, where no implicit member follows them. A translation helper is the other option the code suggests, but then every call site in the connection control and the panel would have to remember to use it. With aliases, plain comparisons, assignments and casts to Int32, like group.Type = (Int32)ConnectionTypeEnum.SerialRadioModem, agree without further edits. The same thinking applies in the related enums. ConnectionGroupTypeEnum gets Serial = ComPort, and in the flags enum GroupConnection and IsAlone become AsGroup and AsAlone instead of the separate bits 4 and 8.

Removing names from the middle of an implicitly numbered list is the main risk. If nothing earlier in the enum pins later members to explicit values, every member after RS232, RS485, Network and SerialRadioModem moves down. Group.Type is stored as an Int32, so I still need to look at how these values are persisted and whether existing records or server-side code depend on the current numbers. That has to be settled before I rely on the new layout. The same question applies to anything that stored the old 4 and 8 flag values.

Aliases have edge cases of their own. Enum.GetValues returns duplicate values and ToString can give either name, so any dropdown or lookup built by reflection may show one entry twice or label it unexpectedly. A switch with cases for both RS232 and ComPort_RS232 will no longer compile. A dictionary keyed by both names will throw on a duplicate key. I need to search for such places and collapse them. Parsing stored strings like "RS232" still resolves, just to the shared value.

The form that opens a new group needs a matching fix. A fresh object's Type is Unknown rather than None, so a check against None alone skips the serial defaults. That condition should accept both Unknown and None. Then a new record really gets the Serial group props and the SerialRadioModem type, which is now the RS-232 COM port type.

Tests should check that SerialRadioModem and RS232 equal ComPort_RS232, RS485 equals ComPort_RS485, Network equals ComPort_RSEthernet, Serial equals ComPort in the group enum, and GroupConnection and IsAlone equal AsGroup and AsAlone. They should also check that a new group whose Type is Unknown, as well as one whose Type is None, ends up with the serial defaults and a type that counts as a COM port RS-232 connection. Finally, the numbering of the other members should match what stored data expects, once that question is settled.